Editing the file-name pattern silently drops the "required" mark from properties. If a property such as 取引先 is set as required and the pattern is then changed and saved, the mark is gone. Users are no longer warned about empty mandatory values, even though nothing about that property was edited. Saving the pattern should keep each property's required setting, just as it keeps list choices and their defaults. Also, after reordering properties and restarting, the top document should be selected and ready for input.

When frmNamePatternEdit saves, it rebuilds the key-title list from the grid. Grid row N stands for entry N+1 in lstOld. For rows that already existed, the code copies lstPreset and lstPresetDefault from the old entry. bolNecessary is not copied, so every rebuilt entry probably comes back with the flag at its default, false. The grid does not seem to show or edit the required flag, so those old entries are the only place it can come from. The simplest fix is to copy bolNecessary from lstOld(row.Index + 1) inside the same bounds check, next to the list choices. I'll update the comment there to say the required flag is carried over too. I won't add a column to the grid, because that would change the editor's UI just to keep a value the user never touches in it. Rows past lstOld.Count are new entries and keep the default, which is right.

For the test, NamePatternOfPropertySeparatorAndNumberIsSavedAndReadBack will mark 取引先 as required by writing TYPE_STRING|n in the title info. After the pattern is saved and read back, it should assert that lstKeyTitle(1).bolNecessary is still true, next to the existing check on the presets of entry 2.

While in PropertyTests, I also want the property-reordering test to check more. After btnPropertyDown, column 2's header should read 取引先※, with the required marker. After a restart, the first item in lstWorkTiff should be selected, and grdWord, btnPropertyAllFile and btnOpenList should all be enabled. Whether start-up already does this still needs a look.